The fisheye control window exposes a close event whose name is misspelled ("Fishe" for "Fisheye"). Similar misspellings run through the monitor code: Registerd, Mulit, Calture, Decoeder, Heigt. They make the code harder to search and read. The names should be spelled correctly everywhere, with unchanged behaviour.

The fisheye form raises ClosingFisheControl from OnFormClosed after calling the base method. It only fires when a subscriber exists. The monitor window subscribes with a handler that has the same misspelled name, and the Trace message in that handler repeats it. Nothing is broken at runtime, so this is a spelling cleanup. I'm renaming to ClosingFisheyeControl and not adding a correctly named alias beside the old event. An alias would mean two events to keep in sync, and as far as I can tell every subscriber sits in this project.

The rename has to land at the same time in the declaration, the raise in OnFormClosed, the += subscription in the monitor, and the handler method and its trace text. The other typos come along with it: evCheckMonitorInfoRegisterd, ASR500MulitLiveMonitorInfoRegisterd, m_CaltureName, ChgCalutureName, CgiDecoeder and Fix_16_9_Res_Heigt. That includes the matching -= unsubscriptions. Any XAML or other reference to these names still needs a search. The only thing a test can pin down is behaviour: closing the fisheye form still reaches the monitor's handler, and the build compiles cleanly.